The NVMe wear-level test still checks drive types by names that the rest of the HardDisk code no longer uses. The drive-type set has been reworked elsewhere: the RAID detection code now assigns names such as RAID0Component_NVME_SSD, and the wear-level method selector routes NVMe drives by the new set. The test's support check and its choice between the Intel RST query and the direct health-log query need to recognise the same NVMe, RST and RAID-component drives under the current names. Without that, the project stays out of step, and NVMe drives may not be detected or routed correctly.

The wear-level test makes the same routing decision in two places, in CheckSupport and in the test body. Drives typed DRIVETYPE_SSD_NVME_IRST, DRIVETYPE_SSD_NVME_RAID0_COMPONENT or DRIVETYPE_SSD_NVME_RAID1_COMPONENT go through osNVME.QueryIntelRstNvmeSMART. All other drives use the direct health log query. A separate guard sets WEARLEVELRESULT.NotSupported when the type is none of the five DRIVETYPE_SSD_NVME* values. As its comment says, that guard does not stop the query that follows, so a successful read can overwrite the result.

The drive-type values have been renamed across the project. The RAID identity code now assigns RAID0Component_NVME_HDD, RAID0Component_NVME_SSD, RAID0Component_HDD and RAID0Component_SSD, and it uses UNKNOWN for a misjudged array. The method selector sends NVME_SSD, NVME_HDD, RAID0Component_NVME_SSD, RAID0Component_NVME_HDD and RAID0Component_OPTANE_NVME_SSD to the NVME method. This file probably no longer matches the enum. I keep the existing structure and only map the old names onto the current ones, rather than redesigning the routing. The five-value guard becomes the same five values the method selector uses. That keeps the selector and the support check in agreement, so a drive sent to the NVME method is never rejected here. The RST routing set becomes NVME_HDD, RAID0Component_NVME_SSD and RAID0Component_OPTANE_NVME_SSD, and it is written the same way in both places so CheckSupport and the test cannot drift apart.

One mapping needs checking. RAID identity marks RAID0Component_NVME_HDD with m_IsIntelRSTCmdSuccessful set to true, yet that value is not in the RST routing set I am writing. It would therefore go through the direct query. I still need to confirm which path that drive actually needs. I also need to confirm that NVME_HDD really stands for the RST-managed drive it replaces, because the name alone does not make that clear. The guard's fall-through behaviour is not something this rename should change.

Elsewhere, other references to HDDDriveType need the same update. The storage constructor now compares against RAID0Component_HDD and RAID0Component_SSD, and the rest of the project still needs a check for the old names. Tests should pin down three things for each of the five NVMe-related types: CheckSupport and the test body pick the same query path, none of the five yields NotSupported, and a non-NVMe type such as RAID0Component_SSD or UNKNOWN does yield NotSupported.